In the game tests, the lap-time save test repeats by hand the same menu navigation that the Road helper already does (start, Play, Test, a button, then signals). The only difference is the button it picks. That duplication should go, so the route to the road is defined in one place and stays consistent if the menus change.

Right now the Road helper starts the game with an optional saved file. It then clicks Play, Test and always Beginners, and ticks Signals. The lap-time test inside the foreach over (saved, kept) pairs can't use the helper, because it needs BeginnerLap0 rather than Beginners. So it copies the Start, Do and Signals sequence inline. If the navigation steps ever change, that copy could drift away from the helper.

I'll give Road a second optional parameter for the Test menu button, defaulting to "Beginners". That way every existing caller stays unchanged, and the lap-time test becomes a single call with Laps(1, saved) and "BeginnerLap0". I'll update the summary comment so it no longer names Beginners specifically. Keeping the parameter as a plain button name matches how Do builds its "click " commands. Nothing about the assertions changes: the test still checks that a saved time is replaced only by a faster lap.